In continuous mode, losing a life with exactly five lives left pauses the custom objective. Yet when play starts again with five lives, the objective is restarted from scratch rather than resumed. The paused state is never used, so the two paths disagree. The end and start paths should use the same bound.

Today the end handler pauses the objective when SeemlessLivesLeft is above 0, at most 5, and ContinuousMode is on. Anything else tears it down as a normal game end. The start path resumes only when lives are above 0 and strictly below 5, and the existing comment there already flags the mismatch. Five lives is the value that means the lives were just reset for a new challenge. Starting fresh at five is right, so I bring the pause side in line rather than the resume side. I make its bound strictly less than 5. At five, the objective is then torn down at the end and started afresh, never left paused and orphaned.

I also correct the summary comment to say "1 to 4 lives" and reword the start-side comment to explain why five means a fresh start. A test should pin down both cases. With five lives at the end, the objective is torn down and then restarted. With one to four lives, it is paused and then resumed.